Upgrading component data from before CAD2019 fails when a Valve component type group's display name (or internal name) has an apostrophe, such as "Operator's Valve". The split of the shared hydraulic/pneumatic group builds SQL text from those names. A quote breaks the statement, so the migration cannot finish. The names should carry over unchanged into both the hydraulic and the pneumatic groups.

UpdateComponentTypeGroupTableForHyDrawCAD2019 splits a group that served both media. It inserts a new hydraulic ComponentTypeGroup row by joining row["GroupInternalName"] (with "H" appended) and row["GroupDisplayName"] straight into single-quoted literals. It then looks that row up again by internal name, also built by joining strings. A name with an apostrophe ends the literal too soon, so the INSERT fails. If the INSERT somehow went through, the lookup would fail the same way. The fix is to escape the text of both names where they go into the INSERT and the SELECT, using an EscapeSqlText helper that doubles single quotes. Switching this long Operators.ConcatenateObject chain to parameterized commands would be cleaner. But it would mean reworking the TransactedCommandExicuteNonQuery and GetValueUsingCommandExecuteScalar calls, and escaping keeps the change small. The else branch probably builds similar statements, and other places that build SQL from names still need a look. Numeric parts such as row["ID"] don't need escaping.

The migration test for the shared valve group should set GroupDisplayName to "Operator''s Valve" in its setup SQL before migrating. It should then assert that type 1 (hydraulic group "Valve") and type 6 (pneumatic group "ValveP") both show "Operator's Valve" with a single apostrophe. That shows the name went through the insert path intact and wasn't doubled or cut short. It should also still check IsDataAlreadyMigratedInCAD2019 before and after.